Calling EndMonitor on a monitor does not reliably stop it. If a polling pass is already running when EndMonitor is called, including when AnalyzeMemory itself calls it, the end of that pass turns the timer back on and polling continues indefinitely. Stopping a monitor needs to be final: once EndMonitor returns, or once the running pass finishes, no further passes should happen, so that callers can shut a monitor down from any thread or from inside a pass.

Right now monitorTimer_Elapsed turns the timer off at the start of each pass so a slow AnalyzeMemory never overlaps the next tick. At the end it re-reads timerInterval and sets Enabled back to true without any condition. EndMonitor only sets Enabled to false. Suppose EndMonitor runs while a pass is in progress, either from another thread or from inside AnalyzeMemory. Its false is then overwritten by the pass's final true, and the monitor keeps polling. I can't detect a stop by looking at Enabled, because the pass has already cleared it itself. So I need a separate isMonitoring flag. Initialize sets it to true, EndMonitor clears it, and the end of the pass sets Enabled to the flag instead of to true.

A flag alone still leaves a race. Another thread could call EndMonitor between the pass checking the flag and setting Enabled. So I put both the pass's tail and EndMonitor under one lock on monitorTimer. The pass body stays outside the lock so AnalyzeMemory doesn't hold it. The comment about re-enabling should mention the new exception. A test should use a monitor whose AnalyzeMemory calls EndMonitor, let it run for a few intervals, and assert it ran exactly once. In that test the Status reset to STOP should move after the new case so that case still sees MONITORING.